In the high-card deal logic, the local variable holding the round's minimum number of winning cards is named MinTimesCardIsHigher. The name is PascalCase and does not match the rule property it reads. It should be renamed so the card-replacement loop reads clearly and follows local naming style.

The code fetches MinWinningCards from the high-card deal rules for the current RoundNumber and stores it in a local called MinTimesCardIsHigher. The while loop then keeps replacing a random card at index 1 or higher when that card's rank is not above m_Cards[0]'s rank. It runs while the minimum exceeds HigherThanDealerCardCount and that count is below m_Cards.Length-1. The logic is fine. The problem is that the local name is capitalized like a member and describes the value differently from the property it comes from. That makes the loop condition harder to trace back to the rule.

I'm renaming the local to minWinningCards. That matches the source property and camelCase local style. Nothing else in the method changes: the comparisons, the m_Cards.Length-1 bound and the Random.Range(1, m_Cards.Length) call stay exactly as they are. No test should change outcome. A deal test that checks at least MinWinningCards cards beat the dealer card, capped at m_Cards.Length-1, should still pass as is.